Client code can walk a VM's snapshot tree and revert to a snapshot. It cannot see a snapshot's description or creation time, delete a single snapshot (with or without its children) or clear all of a VM's snapshots. We need these to manage snapshot sprawl from the bindings.

Today the snapshot tree node class holds childSnapshotList, the snapshot reference, power state and the owning VM, and nothing else. The snapshot managed object only exposes Revert, and the VM has no bulk removal. So a caller sees a snapshot with no description or timestamp, and has no way to prune it. I'll add a description string and a creation DateTime to the tree node, each with a FilteredAs name matching the wire property ("description", "createTime"). This keeps them consistent with the existing fields, so property filtering works. I'll also add matching PropertyPath entries in the meta-type container.

Description defaults to an empty string rather than null. CreateTime is a plain DateTime rather than nullable, and neither gets the Optional attribute, since every snapshot should have both. On the method side, Snapshot gets Remove(removeChildren, optional consolidate) and VirtualMachine gets RemoveAllSnapshots(optional consolidate). Each comes in sync and async overloads, registered through MethodNameProvider like Revert. Tests should check that description and createTime deserialize from a snapshot tree response, and that the remove calls send the right argument arrays, including a null consolidate.